The test fixture's helper for running code on the add-in's UI thread can hang the whole test run. If the UI thread is blocked or never answers, the call waits forever, and a stuck UI thread can also keep the test process from exiting. Tests should fail with a clear message after a bounded wait. Exceptions thrown on the UI thread should still reach the test with their original stack trace.

Today OnUi hands pAction to Addin.SyncContext.Send, which blocks the calling test thread until the UI thread runs it, with no limit. A new test drives a policy fetch on another thread while Send Options is open. The add-in shows a notice there and takes locks. If the UI thread is busy or deadlocked, Send never returns and the run hangs. I'll switch to Post and wrap the action in a try/catch that stores any exception and sets a ManualResetEvent. Then I wait on that event for one minute and Assert a message saying the UI thread did not answer.

Send already rethrows, but with Post I carry the exception back myself and rethrow it through ExceptionDispatchInfo so the original stack trace survives. After a timeout the action may still run later. That is acceptable because the test has already failed.

I also mark _uiThread as a background thread, so that a stuck message loop doesn't keep the test host alive. A test should pin down that a blocking OnUi fails within the limit and does not hang.